When an admin saves an author whose first and last name already exist, the save is refused with an "already exists" message, but the uploaded portrait is still written to the media folder. Rejected saves should leave no image stored.

In the author dialog's save handler, the call `UploadImage(author.Id)` sits after the whole if/else. So it runs whether `SaveAuthor` succeeded or the name-collision branch raised the ErrorIgnored event. In the duplicate case the file still lands on disk, probably under whatever id the unsaved author object holds, which leaves orphaned media. The simplest fix is to move the upload into the success path, right after `_articleService.SaveAuthor(author, fixedUrl)`. There `author.Id` is set and the save has actually happened. A guard flag, or a delete in the else branch, would also work, but both cost more than just putting the upload where the save happens.

The test creates an author, then posts the same name again with an image and `chkHasImage` on. It asserts that "already exists" is shown. It also asserts that no file in the media folder under demo/42 has the uploaded bytes. That folder path is probably the site's author image location and still needs a check. If the folder is missing, the test counts it as empty.